The privilege-merging code in the OCAdapter namespace uses local variable names that have nothing to do with the privileges they hold. The four "Client" privileges (entering client setup, minimizing, shutting down, event filtering) sit in locals whose names look unrelated, and the catch block in the privilege lookup uses an exception variable with an odd, unclear name. Anyone reading or extending this code has to check each assignment to learn what a variable means. The variable names should match the privileges they hold. Behavior must not change.

The method builds one BoolPrivilegeValue per privilege and puts them all in a List<PrivilegeValue>. When _userInfo.Privileges is set, each value comes from Unmask on the user and group privilege fields. Otherwise the values come from fixed defaults or from simple flags on _userInfo such as UserCanUseClientSetup, UserCanMinimize and UserCanLogoff. Most locals already follow a clear pattern: donutchangefeed, donutclear, donutcopy, clientstream. The first four do not. measp holds AllowEnterClientSetup, meminimize holds AllowMinimizeClient, mescharacter holds AllowShutDownClient, and meabort holds CanEventFilter. Two of those names ("character" and "abort") point at something other than what the variable stores, so a reader can easily be misled.

The fix is to rename these four locals to match the existing convention: a category prefix followed by a short name for the privilege. That gives clientsetup, clientminimize, clientshutdown and clienteventfilter, which line up with clientstream, already in the same method. I thought about renaming every local after the full privilege string, for example allowEnterClientSetup. That would break from the short lowercase style used everywhere else in the method, though, and it would make this change larger than needed. Keeping the existing convention is the smaller and more consistent choice.

Each variable is used in four places: its declaration with null, its assignment in each branch of the if/else, and its list.Add call. All of these have to be updated together. The order of the Add calls must not change, because anything downstream that indexes or iterates the list depends on that order. The Category and Privilege strings and the Value expressions stay exactly as they are. Only the identifiers change. The variables are method locals, so nothing outside the method can refer to them, and I don't expect any other file to need changes.

In the lookup method that reads _userPrivilegeValues, the catch block names its exception Vdfx, which is unclear. I'll rename it to e, since the variable is only used to log its Message through Trace.WriteLine. The log text "Exception: " followed by the message stays the same. I need to check that no other local in that method is already called e. The lines I'm touching don't show one, and if one existed the compiler would report it.

Edge cases are few because nothing changes at runtime. The null-initializations stay, and the else branch still sets CanEventFilter to false and the Donut privileges to true. One existing quirk: the if branch reads _userInfo.GroupPrivileges while only checking _userInfo.Privileges for null. That is a separate issue, and I'll leave it out of a pure rename.

For testing, the list this method returns should contain the same PrivilegeValue entries, in the same order and with the same Category, Privilege and Value fields, as before. That needs checking in both branches: with Privileges set, and with it null. A characterization test that compares the output against expected tuples for each branch would pin this down. The lookup should still return the stored boolean for a known key and the default for an unknown one.